Exporting the selected rows from the grid depends on casting the export's general options to DataExportGeneralGroup, a type that is going away or being renamed. Selected-row export needs to keep working with the options type the export now exposes, so users can still export just the rows they picked.

The handler gathers the selected row indices from ActiveView, maps each one to its data-source index, and builds an Export for the current provider. It then casts export.GeneralOptions to DataExportGeneralGroup so it can set Rows to that list and ExportRecordCount to its count. That options class is being replaced by DataExportOptionGroup elsewhere in the project. Once that happens, the old cast either stops compiling or no longer matches what GeneralOptions holds at runtime, and selected-row export breaks.

The smallest fix is to retarget both casts to DataExportOptionGroup and leave everything else alone: the format, the data-source wrapper and the cloned table. I still need to check that the new type exposes Rows and ExportRecordCount with the same meanings. Any other spots that cast to the old name also need updating. A test should export a non-contiguous selection and assert that exactly those rows, and that count, come out.